When a teammate is behind the camera, their edge marker can sit in the wrong place. It may appear on screen, or on the edge opposite to where they really are. Off-screen markers should always point the right way, even for targets behind the camera, so players can find their teammates.

The marker's position comes from Camera.main.WorldToViewportPoint on the player's position. After that, each axis is clamped to the edge on its own whenever x or y falls outside the range 0 to 1. For a point behind the camera, z is negative and the x and y values come out mirrored through the centre of the viewport. They can land inside 0 to 1, so the marker is drawn on screen. Otherwise the clamping sends it to the wrong side.

My fix is to check for z < 0 first. In that case I take the vector from the projected point back toward the centre (0.5 minus x, 0.5 minus y). I scale it so its larger component is 0.5, which puts the point on the viewport border on the un-mirrored side. I also set outside to true. The divisor has a floor of 0.001 so that a point at the exact centre does not divide by zero. Flipping the sign of x and y alone would not be enough, because the mirrored point can still lie inside the screen. Pushing it to the border guarantees the marker sits on the edge. The later per-axis clamp then leaves it where it is.

The test should spawn a mate high up, behind the camera and to the left. It should then assert that the marker's x equals the controller rect's xMin.